The NetherImp spawn helper names its distance bounds minJL and maxJL, an unclear abbreviation that readers have to puzzle out, and the comment explaining the distance roll repeats it. The names should say plainly that they are the minimum and maximum spawn distance, so the code is easier to follow. Spawning behavior must not change.

NetherImp creates an imp and rolls disX with UnityEngine.Random.Range between two float parameters, minJL and maxJL. When the caster is not facing forward, as read from IsCharForword, the offset is mirrored to the left. The parameter names are opaque, so a reader has to work backward from that Random.Range call to learn what they mean. I'll rename them to minDistance and maxDistance and update the comment above the roll to match. A wrapper type or a struct would be heavier than needed; a plain rename fixes the readability problem.

Parameter names do not affect positional call sites, so the order of the int and float arguments stays the same and callers compile unchanged. It is still worth checking for any named-argument uses of minJL or maxJL elsewhere in the partial class. A test of this only needs to confirm that disX still falls within the same bounds and is still mirrored when the caster faces backward.